The yearly "proposition" charts for Panier and Simulator each carry their own copy of the same month-by-month loop over the year's races. The copies only differ in how a hit is judged, so any fix to the counting has to be made twice. Both copies also drive the progress bar through the tiercé increment, even for quarté and quinté runs. I want one shared way of computing the year's monthly percentages and the yearly share for both windows. Each game should move its own progress step, and both windows should keep their current numbers.

Right now the Panier year window's GoStatExpert(p_year, p_jeu) walks every day of the year. It skips days where CoursesProvider.GetNbrPartant returns 0. For each remaining day it loads the grille pronos with the arrival string, and counts a hit when the arrival is non-empty and IsPanierArriveePropose accepts the first tipster's combinations. Each month's hits are divided by GetNbrCourseInMonth and given as a percentage. The year's total is divided by GetNbrCourseInYear into statos, a plain fraction that the label formats with {0:P}. CourbePropositionSimulYear has the same loop, with IsSimulArriveePropose as the test. The tiercé, quarté and quinté entry points all end in one method that hard-codes IncrementProgress1, so IncrementProgress2 and IncrementProgress3 are never used from here. Both loops also write m_partant as a side effect.

The only real difference between the two windows is the hit test, so the loop should exist once. I'll make it a static method on CourbePropositionPanierYear, since GetCombisProno1 and IsPanierArriveePropose already live there. It takes the year, the game, a flag choosing the simulator test, the progress bar, the increment action, and an out parameter for the yearly share. It returns the month list. Each window's GoStatExpert then shrinks to one call plus setting ItemsSource and the label. I keep the labels in the windows because their wording differs ("Panier" and "Simulator").

I considered passing a predicate instead of a bool. But the panier test also needs DataCourse.GetIndices for the race, so a delegate would need an awkward signature for little gain. A shared base class in Statistics.basis would be heavier than two call sites justify. The bool keeps the shape simple.

To share the combination-building step, I'll compute the arrival bytes and GetCombisProno1 once per race inside the loop. Then IsSimulArriveePropose on CourbePropositionSimulYear has to take the combinations and the arrival bytes rather than the raw pronos, and must be reachable as a static. I still need to check that its body gives the same result with that input. Once it no longer calls GetCombisProno1 itself, that method can go back to private. IsPanierArriveePropose must also be callable from the static method, which needs a look. Dropping the m_partant assignment means I must confirm no other member reads it after a year run. The now-unused usings in the simulator window can go.

Edge cases I want kept exactly as they are:
- Days without runners and races with an empty arrival string count for nothing. Moving the empty-arrival check to an early continue keeps that.
- A month or a year with zero races yields 0 instead of dividing.
- Monthly values stay in percent, while the yearly share stays a fraction for the {0:P} format.
- The bar's Maximum is 12, it is reset to 0 before and after, and the increment is invoked at Background priority so the bar repaints while the loop holds the UI thread. That deserves a short comment.

A test should pin down that, for a fixed year and game, the panier path and the simulator path give the same month list and yearly share as the old loops did. It should also check that the increment action passed in runs exactly twelve times. Finally, it should confirm that quarté and quinté reach IncrementProgress2 and IncrementProgress3 rather than the first one.